The mediators' shared event dispatcher field is named `qf`, and that name says nothing about what it is. Calls that hand it to option dialogs, box colliders and event handlers read as noise. It should have a descriptive name, used the same way in every mediator, so the code is easier to follow.

In this mediator, both YesNo option dialogs pass `qf` as the dispatcher that receives the dialog result. Those are the equip-related popups built from the `cs_BagItemMSGMediator_349_0` and `_349_1` locale strings. Other mediators pass the same field to `Unity_Ex.AddBoxCollider`, to `EventHandler.EventDispatcher` and to `InitializeView`. The field is probably declared once on a shared mediator base, so renaming it to `eventDispatcher` means changing the declaration and every reference in one pass. A partial rename would not compile.

I am renaming instead of adding a property alias, because an alias would leave two names for one object. Behaviour should not change: the same instance still goes into the same argument slot of `OpenWindowParmVO`, whether it is passed as a separate argument or inside an object array. After the rename I still need to check for reflection or string-based lookups of the old name. A build plus a quick check that a YesNo popup still routes its "ok"/"cancel" result back to the mediator covers the change.